In the FrankenWife lab, the submit button ends up off the visible 1920x1080 screen. The game's own code moves it to (0,-880), and to (0,-975.2) once pressed, and these places only make sense relative to a parent 880 above the button's lower-right spot. Without that parent, a real user cannot reach submit. The lab should place submit so that those coordinates land at the lower right, in view and tappable. The FrankenLab variant should stay as it is.

Right now FrankenLab calls SubmitLowerRight on Submitbutton for both lab kinds. FrankenWifeManager then sets the button's local position itself, to (0,-880) and to (0,-975.2) when pressed. Those are offsets meant to be read from a holder that sits above the button. Because the button has no such parent, the coordinates push it off screen. I could patch the manager's numbers, but the game code owns them and expects that parent. So for FrankenWifeManager only, I'll create a SubmitHolder child of the game, put it at (650,500,0), and reparent Submitbutton into it with worldPositionStays true. That keeps the lower-right spot SubmitLowerRight just gave it until the manager moves it. I probably need to confirm that 500 minus 880 lands near where SubmitLowerRight puts the button, and that the pressed place at -975.2 still stays on screen. The doc comment should describe the holder.

Tests shouldn't call GameScene.Tap directly anymore. They should assert that submit is drawn on the 1920x1080 screen at the user's off-centre aim, and then tap it through TapButton with "SubmitAnswer". The check should run before every submit across all five questions, including after the level changes, since that's when the manager repositions the button.